Every time the "more games" panel refreshes its promo images from downloaded files, it builds a new texture and sprite for each image and never frees the old ones. Repeated refreshes therefore leak memory. Only the latest downloaded image per slot should stay in memory.

Right now, for each slot `i`, `UpdateImages` builds a new `Texture2D` sized from the current sprite's texture and calls `LoadImage` on it. It then assigns a new `Sprite.Create` result to `images[i].sprite`. The previous sprite and its texture are just dropped. Unity objects are not garbage collected on their own, so they stay alive until an unload. My plan is to keep a per-slot array of the sprites I created, and when a slot is replaced, destroy the old sprite's texture and then the sprite itself. I size the array from `imagesURL.Length` in the same setup code that sets `moreGamesShowing`, right before the first `UpdateImages` call, so it exists before the first load. That length probably matches `images`, but I still need to check.

I only track sprites made from downloads. I don't destroy whatever `images[i].sprite` held before, because the first sprite in each slot is the default asset from the scene or prefab, and destroying that would break it. The first load therefore skips cleanup because the slot is null. Sprites still alive when the object is destroyed may need an `OnDestroy` cleanup, which is worth checking. A test should refresh several times and confirm that the texture count stays flat and that the default sprites are untouched.